The XML documentation for `IsPayment` on `TableDataDTO` ends up on the wrong member. IDE tooltips and generated docs show the payment description on the shallow-copy method, and `IsPayment` shows nothing. Each member should carry its own description, with no change in behaviour.

Right now the `/// <summary>` about payments ("a row without article whose finance type ... is in a payment category") sits directly above the summary for `Copy()`. The compiler attaches both blocks to `Copy()`, so `Copy` carries stacked summaries and `IsPayment()` gets none. The cause is ordering: `Copy()` and its comment were placed between the payment summary and the method it documents. The fix is to move `Copy()` and its one-line summary above the payment comment, so that comment sits right on `IsPayment()`. I'd rather move it than duplicate or reword the text, because both descriptions are already correct. Neither method body changes, and `IsPayment` still checks `ArticleId == 0` and a "PAYMENT" category type.

The comment just above, about only the id identifying the record for comparison, will then sit directly over `Copy()`'s summary after the move. It probably belongs to some other member, so I need to look at it separately. There is no runtime behaviour to test. A build with XML documentation warnings enabled, or a look at the tooltips, is the check that `IsPayment` now has its own summary.